When the SATC reception server fails to start, its log entry's description does not show the failure message (for example, that a port could not be opened). Operators should see that message as the entry's text, so the log says why reception did not start.

The logger's description builder switches on LogEvent to turn an event's parameters into readable text. For LogEvent.SATCServerStartFailed it has no case, so the message is probably not what the operator sees. The event is logged with two parameters: the server name, such as "SBXServer", which an existing test already checks as Parameters[0], and the failure message as the second. That message is already a complete, localized sentence. The fix is a case that returns parameters[1] as it is.

I am not wrapping it in a LocalBase.GetString template, as the neighboring cases do. A prefix would mean a new translatable string, and AppendAtTheEndIfMissing would be redundant because the message already ends with a period. The test connects with Service.ta2. It calls Logger(Ws.Session).LogSATCServerStartFailed with "SBXServer" and "No fue posible abrir el puerto 5005.", then asserts that Description is exactly that message.